The subject-class form mishandles two things. Typing a decimal weight such as "1.5" into any of the three score-weight boxes silently turns it into 10.5 when the box loses focus, so coefficients get corrupted before saving. Only a bare leading dot like ".5" should be completed to "0.5"; any other number should keep its value. Also, when saving a class does not succeed at once, the insert or update runs against the database a second time, and the result the user sees can differ from the first attempt. Each save should run once and report that single result.

When a score-weight box such as tbHeSoDiem1 loses focus, the handler first sets an empty box or one holding a lone "." to "0". It then calls Replace(".", "0.") on the text and passes the result to double.Parse. The comment says this is meant to turn ".5" into "0.5". But Replace rewrites every dot, not only a leading one. So "1.5" becomes "10.5", and "2.25" becomes "20.25". A value already written with a leading zero, like "0.5", becomes "00.5". That one still parses to 0.5 by chance. The same code is repeated for tbHeSoDiem2 and tbHeSoDiem3.

My fix is to add a "0" only when the text starts with ".", and otherwise pass the text to double.Parse unchanged. I am not adding a separate normalising helper. The three handlers are copies of each other, so I make the same one-line change in each and update the comment to describe what actually happens. The existing guard for an empty box or a lone "." still runs first. After it, "." has already become "0", so the leading-dot case only sees text like ".5". Whether double.Parse reads "." as the decimal separator under the user's culture probably needs a look separately. I am not changing that here.

The save path has a separate problem. It calls SC.updateSubjectClass(getLopMomHoc()), and if the result is not 1 it calls the same method again to check for -1. The insert branch does the same with insertSubjectClass. So every save that does not succeed hits the database twice. The second result decides which message is shown, and it may not match what the first call actually did. I will store the result once in a local kq and test it against 1 and then -1. The existing fallback for any other value stays as it is.

Tests should check that "1.5" stays 1.5, ".5" becomes 0.5, "0.50" becomes 0.5, and "3" stays 3, in all three boxes. For the save path, a stub of SC should record that insert or update runs exactly once per click. It should also confirm that a -1 result shows the duplicate-code message.